The byte buffer's "append a slice of an array" method has the unclear name `_VQA`. Callers across the signing code, including this stream's gzip and zlib header handling and its inflate/deflate output loops, are hard to read and review because of it. Give that method a descriptive name and update every caller, with no change in behaviour.

Right now this class feeds incoming chunks into `gzipHeader` and `zlibHeader` through `_VQA(data, offset, count)`. It collects inflater and deflater output into `output` with `_VQA(chunkBuffer, 0, totalOut)`. Apart from the comment over the gzip header append, nothing at those call sites says what `_VQA` does except the arguments. The header parsing then re-reads from index 0 on every call, so the append has to be a plain tail append. I'm renaming it to `AppendRange`, which fits beside the existing `AppendAll` and `AppendByte`. While I'm in `ByteBuffer` I'm also giving the static `_74h` search helper a clear name, `IndexOf`. A wrapper method that keeps the old name would leave two spellings in use, so a straight rename is cleaner.

This is a rename only. Every caller has to switch in the same change or the build breaks. That includes the compression, certificate loading, CCM, key-blob, multipart and record-parsing call sites elsewhere. Callers don't agree on whether the third argument is a count or an end index. Some pass `offset + c` or `Payload.Length`, others pass a bare count with a non-zero offset. I'll keep every argument exactly as it is and flag that for a separate look. A test should pin down that output is byte-identical after the rename, for example a gzip and a zlib round trip with the header split across chunks.